Several test classes each carry their own copies of the same setup and input helpers. One looks up the drawing board, another puts the cursor on a board point and raises a mouse routine, another creates a one-to-many relation through the relation dialog's form, and another places a memo through the memo dialog's form. These copies have begun to drift in shape, and every new test that needs a relation, a memo or a board click has to paste them again. The test harness should offer these steps once so the tests read briefly and stay consistent.

Today PressTests defines a private Board that reads the "Picture箱" property, a MoveTo that sets Cursor.Position to a board point, and a Press that calls MoveTo and then runs "Picture箱_MouseDown" with a new MouseEventArgs. EditTests has its own Board and a Mouse helper that does the same two steps for any routine and button. The relation setup (setting im_先 = 1 and im_後 = 9 on fm_関係付, then running create_関係 with n1, n2, 0) appears in PressTests, EditTests and StartupTests. The memo setup (filling c_メモ, i_Font and i_色 on the Formメモ default form, then running create_メモ at get_W2Z of a point) appears in PressTests and StartupTests. The only real variation is the memo text.

I want to move these steps onto ICATerRun as Relate, AddMemo, Board and Mouse. Every test already holds a harness instance, and the helpers need only its Get, Run, Prop and DefaultForm. A shared base class or module of static helpers would also work. But the harness is already where NewBox and AddAttribute live, so instance methods keep the call style uniform, as in w.Relate(n1, n2). Mouse takes the routine name and the button, which covers MouseDown, MouseMove and MouseClick in both files. It keeps the click count of 1 that EditTests used.

One detail needs care. PressTests' move and click calls passed clicks of 0 for the MouseMove event and 1 for the click. After the change every event gets 1. I expect the routines care about the button and location, not the click count, but this is worth a look in Picture箱_MouseMove. The cursor has to be set before each event, because the routines read the pointer position from Cursor rather than only from the event args. The shared Mouse must therefore set it every time, as MoveTo did. Relate keeps the fixed 1-to-9 multiplicity and AddMemo keeps Arial 9 in black, matching what the tests did. Any other cardinality still needs the form set by hand.

Besides the harness, PressTests, EditTests and StartupTests all switch to the new members, and the edit-box bounds check in PressTests uses w.Board() instead of its private helper. The existing tests are the check. Press at 700,600, then on the box and on the memo, must still yield modes 14 and 26 and the selected memo index 1. The rubber-band selection must still give mode 9 with box 1 selected. The EditTests counts and modes must stay as asserted, and the StartupTests fixture must produce the same relation and memo.